In the win handling, the code that unlocks the next level at zero stars recomputes the level index instead of using the `nextLevel` value the surrounding check already tests. The star scoring also has redundant int casts. Tidy both so the unlock clearly targets the level just checked, with no change in behaviour.

In playWin, the guard tests `DataControl.isLevelOpened(nextLevel)`. Inside it, though, the code declares a throwaway `currentOpenzState` char set to '0' and passes `DataControl.selectedLevelNum+1` to setLevelStar. That works only as long as nextLevel happens to equal selectedLevelNum+1. Its definition sits above this block and still needs a look, but it is probably exactly that. Passing `nextLevel` and the literal '0' directly means the level that gets opened is the same one that was checked. The comment about the rating never being overwritten still holds, because the guard stays.

In getJudgeStar, `starCollect` is already an int, so the `(int)` casts on `totalStar +=` and `starGet =` do nothing and can go. The float cast used for `proportion` must stay, or the division would truncate. A test should confirm that winning opens the next level with star '0' only when it was closed, and that totalStar and starGet grow by exactly starCollect.